When the add-in shuts down or disposes Outlook objects, COM references are released with bare Marshal.ReleaseComObject calls spread across the code. Failures are inconsistent and nothing records which object was released. Release should go through one shared helper that records the kind of object being freed. The goal is cleanup that behaves the same everywhere and can be diagnosed.

In this file, the teardown loop over OutlookFoldersList logs " - release folder " with the folder's name, then calls Marshal.ReleaseComObject on it directly. Other classes in the add-in do the same thing with folders, stores, recipients, buttons and mail items. Each call handles errors in its own way and leaves no common trace. I'll swap this call for CleaningUtil.Clear(folder, "folder"), matching how the other files now pass a short description of the object. The existing Logger.Message line before it stays. A different file calls CleaningUtil.ClearComObject for accounts, where it used FinalReleaseComObject. That is probably a separate final-release entry point in the helper, so it is not the right call for this loop.

The using directives also need tidying. ElveRen.ModuleHandling is replaced by ElveRen.Forms. The MiroRenHQ synchronization messages, SuiteCRMClient.Email and MiroRenCrmContracts configuration contracts imports look unused here, so I drop them. I still need to check where CleaningUtil lives and whether this file resolves it. Another file adds a using for Utils, and this one may need the same. Tests should confirm that disposing the proxy releases each folder exactly once. They should also confirm that a release failing on one folder does not stop the loop.